Two problems show up in the cargo goods summaries when a job's goods table is being edited. First, if a goods row has been deleted but the change is not yet saved, building the package totals, the goods memo or the container-size grouping fails or still counts that row. Deleted rows should simply be ignored. Second, the "SAY: … ONLY" amount-in-words text mangles numbers. When one number appears inside another, such as "2" inside "20", the smaller one gets replaced inside the larger one. Each number should be converted only where it stands on its own.

The helpers loop over every row in the JobGoods table, or Tables[0] for the container-size overload, and read columns such as PackTypeID, Piece and ContainerSizeID. A row in the Deleted state still sits in the Rows collection until AcceptChanges, but reading its current values throws. So any pending delete in the grid breaks the pack summary, the memo builder and the container-size count. I add a check at the top of each of those three loops that skips rows whose RowState is Deleted. I skip them rather than call AcceptChanges or read original versions, because these helpers must not change the dataset's pending state, and a deleted row should not contribute anything. Other loops in the file probably need the same check, and that still needs a look.

The words conversion runs through each digit run and calls string.Replace with the run. Plain Replace matches substrings, so with runs "2" and "20" the "2" inside "20" also gets rewritten, depending on order. Anchoring the match with digit lookarounds, (?<!\d) and (?!\d), around the escaped number means only whole digit runs are replaced. This keeps the existing loop and comment semantics. A decimal point still ends a run, so "12.5" still yields "12" and "5". One catch remains: a number already converted earlier could in principle reappear, but word output has no digits, so that is fine.

Tests should cover these cases: a dataset with a row deleted but not saved, which must give the same totals and memo as one without it; input like "2 PLTS/20 CTNS", which must produce correct words for both numbers; and "12.5", which must keep its current behavior.